In the mathematic03 parameter group of the device model, the range parameters show the wrong label text. The pH-calculation range end and begin parameters are labelled "Redundancy.Range…", and the redundancy range end parameter is labelled "Calculated pH.Range…". The labels appear to be swapped between the two calculation modes. Users reading or configuring these values see a label for the other mode and can mistake which range they are editing. Each parameter should carry the label of its own mode: the pH-calculation ranges say "Calculated pH", the redundancy range says "Redundancy".

Each range parameter under mathematic03 builds an attribute array. One slot in it, Attrs[4], is a ConstantLabelAttribute. It takes a resource set name ("DeviceModelResources"), the parameter identifier, a GUID, and then two label strings, which are identical in these cases. The identifier and GUID line up with the parameter. The label text does not. mathematic03_math_ph_calculation_range_end_of_range and mathematic03_math_ph_calculation_range_begin_of_range carry "Redundancy.Range.End_of_Range" and "Redundancy.Range.Begin_of_Range". mathematic03_math_redundancy_range_end_of_range carries "Calculated pH.Range.End_of_Range".

The cause is a plain mix-up of the label strings between the pH-calculation and redundancy sibling parameters. Their definitions are nearly identical. Each depends on $.Parameters.mathematic03.mathematic03_math_calculation_mode through its own *_global_dep type, so the wrong text was probably pasted into the wrong block. Nothing else in those attribute arrays looks wrong. The NoConstraintsAttribute and the DependencyAttribute reference the correct dep class for each parameter.

The fix is to put the correct text into each ConstantLabelAttribute. I keep the resource key and the GUID untouched, because those identify the parameter and may be used for lookup or persistence elsewhere. Only the display strings change. I could instead rename the resource entries or swap the identifiers. That would touch identity rather than presentation and risk breaking anything keyed on them, so I don't do it. Both string arguments get the same new value, matching the existing pattern where the two label strings are equal.

I still need to check the redundancy begin_of_range parameter. It is the fourth member of this set, and its label may be correct already or may need the same treatment. I should look at it directly rather than assume. The same applies to any other mathematic blocks, for example mathematic01, 02 or 04, which may share this copy-paste error. I also need to find out whether DeviceModelResources holds localized strings under these keys that override the fallback text. If it does, the resource entries may be swapped too and would need the same correction. Whether the fallback string is used at all depends on how ConstantLabelAttribute resolves labels, and I should confirm that before relying on this change alone.

One edge case is the calculation_mode dependency. It probably shows or enables the pH or redundancy ranges depending on mode, so the wrong label would be visible only in one mode at a time. That is easy to miss in manual checks, so a test should cover both modes.

A test should read the ConstantLabelAttribute from each of the range parameters and assert three things. The pH-calculation ones start with "Calculated pH.Range". The redundancy ones start with "Redundancy.Range". The suffix matches End_of_Range or Begin_of_Range according to the parameter name. A general check that every mathematic*_math_ph_calculation_* and mathematic*_math_redundancy_* label begins with the matching prefix would catch the same mistake in other blocks.